In the booklet view, pressing F2 or Delete still renames or removes content while the booklet is only being viewed, where those commands are meant to be off. These keys should do nothing in the read-only Viewing state. Ctrl+S behaviour stays as it is.

Right now the key handler sends F2 to RenameAction whenever exactly one item is in SelectedContents. It sends Delete straight to RemoveAction. The existing comment assumes the Delete action checks its own conditions, but neither key path looks at whether the booklet is being viewed. So the shortcuts get past the disabled commands. I add a check that controller?.State is not BookletControlState.ReadOnly to both branches, and I leave Ctrl+S alone because its action already checks its own conditions.

Another option is to put the check inside RenameAction and RemoveAction. I don't do that, because those actions are probably also reached from menus or buttons that are already disabled, and I'd rather keep the key-level rule explicit. If controller is null, the check evaluates to "not ReadOnly", so the keys still work, which matches how the handler behaves today. Tests should pin down three things: F2 and Delete do nothing in ReadOnly, they still rename and remove in the editable states, and F2 still needs exactly one selection. I also update the comment.